In this tutorial level, clicks still reach the scene while the quit confirmation or the audio settings window is open. The player can interact with scene objects or place items behind the dialog. While either window is up, scene input should be ignored.

The Update logic in UIxinshou010 gates two input blocks: the scene-click handling, which also needs jxs, and the item-placement and item-bar block. Both check only !showwindow and !tawindow. The quit and audiowindow flags belong to other overlay windows, but these gates never look at them. So a mouse click on the quit prompt or audio panel also raycasts into the world, and it can trigger ciwei item placement under the Help010.help rule that is already there. I'll add !quit and !audiowindow to both conditions, next to the existing window checks. That matches how showwindow and tawindow already block input. It is simpler than adding a shared modal flag, which would need every window toggle to keep it in sync.

The Help010.help range check inside stays unchanged. Other input paths in the file that read showwindow/tawindow probably need the same review. A test should open the quit and the audio windows in turn, click on scene objects behind them, and confirm nothing happens. It should then close each window and confirm interaction comes back.